The cards screen controller no longer builds against the current cards page. Its calls that push cards, card info and transactions into the page pass the failure flag, and in one place the transactions list, by parameter names that the page's update methods probably no longer use (the card-info update now calls its flag `hasError`). The calls need to compile again while passing the same values as before, so that failed loads still show the error state and successful loads show data.

Today this controller calls `CardsPage?.Update` in several places: with the cards list, the preferred fuel card id and `isFailed: !loadCardsDidSucceed`; with card info, the loading time and `isFailed: !loadCardInfoDidSucceed`; with transactions and `isFailed: !loadTransactionsDidSucceed`; with `LatestTransactionElements` and `isFailed: txError`; and with `transactionsDataList: null, isFailed: true` after a first load fails. Named arguments tie each call to the parameter names on `CardsPage`. The card-info update there now names its flag `hasError`, and the other overloads have probably been renamed to match, so these calls stop compiling.

I could rename the page's parameters back, but the page already reads `hasError` in its body. I could also switch every call to `hasError:`, but then I depend on names I would have to confirm on each overload. Passing the arguments by position works whatever the parameters are called, and it keeps exactly the same values, including the negation of each `...DidSucceed` flag, so behaviour should not change.

The risky call is `Update(null, true)`. Dropping the `transactionsDataList:` name means the compiler chooses the overload from the types alone. If any other two-parameter `Update` takes a reference type and a bool, a bare `null` becomes ambiguous or lands on the wrong overload. I still need to check the page's overload set. A test should confirm three things: a failed cards, card-info or transactions load still puts the page into its error state, a successful load shows data, and the null-plus-true call reaches the transactions overload.